The decree picker calls helpers whose names are opaque: eue, abq and aio on the Player, Texts and list objects. Nobody can tell from the call site what they return. The calls should read by meaning, matching the names the other list pickers now use, with no change in behaviour.

Right now Start passes the reserve ids to [Shared].Player.eue to get the decrees that can be picked. If the list has rows, it shows them with the layout from [Shared].Texts.abq(_listTitle). If not, it draws the "選択できる条例がありません" message. Selected reads the ID column through List.aio. Apart from those names, the flow is readable. The shared helpers are being renamed across the project, and the other pickers get the same names. So this form has to change at the same time or it will stop compiling against the renamed members.

I only change the call names: GetAvailableDecrees, GetColumnLayout and GetCellByHeader. The control flow, the empty-list message and the OkButton logic stay as they are. I could wrap the calls in a local helper instead, but that would hide the names rather than fix them. Probably nothing outside the rename needs work here. A test should check three things: a non-empty reserve list still fills the list; an empty one still shows the message; and selecting a row still sets _selectedId from the ID column and enables OK.